Window IDs are scattered across many separate enums and constant classes, such as EnumGuiWindow, EnumGUI.ID, GUIID, GuiType and GUI_Const. One window can end up referred to by different names in different places. This makes it easy for an open or close call to miss the window it means. We want every window to take its ID from one shared definition.

ShowInfoGUI currently sets its gdata.id from (int)EnumGuiWindow.GUI_SHOW, and its cancel and OK handlers close it through the same cast. ShowSkillDesGUI takes its ID from EnumGuiWindow.GUI_SHOWSKILLDES. Other windows and dialog handlers use their own separate enums. A caller that closes the info box has to know which enum this class picked. The new auction warning dialog has to close ShowInfoGUI from outside, which probably makes the mismatch risk plain. So I'm moving both classes to GUIDef.GUI_ShowInfoGUI and GUIDef.GUI_ShowSkillDesGUI, named after the class. I'm doing the same across the other windows rather than adding casts or aliases to the old enums.

Each class has to use the identical constant both in Init and in every CloseGUI call. Otherwise close looks up a different ID and the window stays open. I still need to check that the GUIDef values are distinct, and that no other caller still passes the old EnumGuiWindow values for these two windows. A test should open ShowInfoGUI, fire both the OK and cancel events, and confirm the window is gone. It should also check that FindGUI with the new ID returns the open instance.